Each monitor template namespace (DirectoryWatcher, SnmpTraps, TextLog FileSize, ServerMonitors and others) has its own copy of the general-settings tab controls, GeneralRealTimeCtrl and GeneralScanCtrl. These duplicates drift apart and every fix has to be made several times. One shared control of each kind should serve all templates.

The designer code for the DirectoryWatcher template builds its General tab from ServerManager.Lib.Templates.DiskMonitors.DirectoryWatcher.GeneralRealTimeCtrl. The SnmpTraps template does the same with its own GeneralRealTimeCtrl. The FileSize and ServerMonitors templates each do it with their own GeneralScanCtrl. These are probably near-identical copies that differ only by namespace. I plan to keep one GeneralRealTimeCtrl and one GeneralScanCtrl directly under ServerManager.Lib.Templates and delete the per-template copies. That is less work than keeping them in sync or wiring up a base class, and the designer files only need the fully qualified type name changed.

The field declarations in each designer file, which are outside this hunk, probably name the old type as well and must be updated too. The same goes for code-behind that reads or writes settings through generalCtrl. The shared control's public members have to cover everything each template used, so I still need to compare the copies for small differences before merging them. A test, or at least a manual check, should open each template form and confirm that the General tab loads and saves its values as before.